The explosion script and several related networking scripts have accumulated clutter. There are unused imports and misspelled names such as "recieve" and "Occured". There are also unclear names: a scale variable called i_f, a callback flag called idk, and a needless target-to-player alias. This makes the code harder to read and maintain. Tidy these up without changing any gameplay or networking behaviour.

In the explosion script, the fixed-step growth computes a value named i_f and uses it for all three axes of localScale. That value is really the scale, so I'll name it that. Explode copies FindGameObjectsWithTag("Player") into a List with ToList before iterating. Iterating the returned array directly does the same thing, and once that goes the script no longer needs System.Linq. The FishNet.Managing and FishNet.Object usings also look unused here, but I'll rely on the compiler to confirm that. simulateExplosion takes a parameter named target and immediately aliases it as player. Renaming the parameter to player drops the alias and keeps the body unchanged.

That rename has to carry through to the cacheExplosion record in PLAYER_PlayerScript. PredictionStep reads e.target, so it must read e.player instead. Other files get the same treatment. recieveIFrames_RPC becomes receiveIFrames_RPC; it is an ObserversRpc, so every call site and any string reference needs checking. The idk flag on sendDamage probably means asServer, which is what the callback appears to receive, though I should confirm where sendDamage is hooked up. stepWhenExplosionOccured gets its spelling fixed, and stale usings go from several files. Nothing here should change behaviour. The test is simple: the project compiles, and explosion knockback, damage and iframe sync behave as they did before.